The scheduling data-access file currently holds two things: the scheduling interface, with its full list of member signatures, and the web client class that implements it. That makes the contract hard to find, review and reuse on its own, and it does not match how other data-access contracts should be organised. The scheduling interface should be declared on its own, separate from its implementation. It must stay in the same namespace with exactly the same members, so that callers, implementers and test doubles keep compiling and behaving as they do now.

Right now this file opens with the IScheduling interface, declared directly inside the JaltaLio.DataAccess.Web namespace. It covers resources, appointments by date range and location, appointment types and categories, patient and office appointment insert, update and delete, status changes, recent and daily appointments, history widgets and server time. Its summary comment says that every call takes the practice membership user name and the acting user first, and that both are always sent as the first two request fields. After the interface comes the implementing class. Its own summary says that each method builds a name-keyed input dictionary and posts it to a "Scheduling/..." route through the inherited Client with WebExecuteType.BLL.

The problem is not behaviour but where things live. A long contract buried above a long implementation is awkward to read and to mock. Anyone looking for the scheduling surface has to open the implementation file to get it. The other data-access classes pair with their own interfaces, for example Communications with ICommunications and the new ClinicalDiagTestsPending with IClinicalDiagTestsPending. Those classes do not declare their interfaces in their own files, so scheduling is the odd one out.

I plan to take the interface out of this file as it is and declare it on its own, probably in a file of its own next to the other interface declarations. The namespace, name, member order, parameter names and types, and the summary comment all stay the same. I could also fix the mixed parameter casing or the fully qualified System.DateTime and System.Collections.Generic.List spellings while I am at it, but that would change a public contract that other code implements and calls. So I keep this purely a move and leave cleanup for a separate, deliberate change. Folding every interface into one shared file is another option, but it would just recreate the same crowding in a different place.

The move brings a few details to check. The interface uses DateTime without qualification in several members, uses List<int> throughout, and refers to PatientAppointmentChangeStatus, PatientAppointment, GetAppointmentsResourcesRequest and the many Scheduling*Response types. Its new home needs the same using directives this file relies on, including System, System.Collections.Generic and JaltaLio.DataAccess.Web.Common, or those names will not resolve. The interface's summary about the first two request fields should go with it, because it describes the contract and not this class. The class's own summary about name-keyed dictionaries and "Scheduling/..." routes stays here.

Other parts of the project also need a look. If the project file lists compile items explicitly, the new interface file has to be added there. I should search for anything that refers to the interface through this file's location, though a plain namespace reference should be unaffected. Once the interface is gone, some using directives in this file may become unused; I will check and trim them only if nothing in the class still needs them. Since several other data-access files are changing at the same time, I will keep this move separate from those edits.

A test should pin down that the contract is unchanged. The simplest check is that Scheduling is still assignable to IScheduling. A reflection check could also confirm that IScheduling is still in JaltaLio.DataAccess.Web and that each method keeps its first two parameters as practiceMembershipUserName and user, as its comment promises. Beyond that, a clean build of every project that implements or consumes IScheduling is the real confirmation, and the existing client tests should pass untouched.